In TextureSequence, the two lookup methods keep their computed frame position in a local called `todo`. The name reads like a leftover note, and readers may take it for unfinished work. The variable should have a clear name that says it is the texture index, with behaviour unchanged.

Both methods first check that Textures is non-null and Interval is non-zero. One computes `(int)Mathf.Repeat(time / Interval, Textures.Length)`. The other adds one frame before wrapping. Both store the result in `todo` and then index Textures with it. The value is simply the wrapped position in the array, so I am renaming it to `index` in both places. I am not extracting a shared helper for the two near-identical bodies, because the goal is readability without touching logic.

Both locals are method-scoped, so the rename has nothing outside these methods to update. The wrap-around, the +1 offset and the null return all stay as they are, so existing behaviour and any tests should be unaffected. This is part of a broader naming pass. The same kind of fix is going into other scripts at the same time, for example `_isExpectingzPIN` becoming `_isExpectingPIN` and `_objToMove` becoming `_objToRemove`.